The work order quick filters on the device are incomplete. Future currently begins the day after tomorrow, so tomorrow's visits fall between columns, while the timeline's Future column is meant to start right after Today. Several filters the configuration can offer — service order, budgeted time, ready to start, not ready to start, deviated, and the work/training and administration activity filters — have no display text and no rule on the device, so they show a raw name and match nothing. Make Future start tomorrow, and give each filter that device data can support a meaningful label and a matching rule.

The filter-to-predicate switch handles the date filters, the priorities and a few others. Anything else falls to the default, which returns x => false. Future tests AllocatedStart >= dayAfterTomorrow. That leaves a gap on the timeline, because Today ends where Future should begin. I will change the bound to tomorrow. Future then overlaps Tomorrow on purpose, since both are valid views. The test should pin this down: the item allocated tomorrow must appear under Future.

For the new filters I will reuse what the switch already does. ServiceOrder goes through ForTasks over the JtTasks that have a CustomerNo, the same way the priority filters select tasks. BudgetedTime is AllocatedHours > 0. ReadyToStart covers Accepted, Onroute and Waitingatlocation, meaning accepted but not yet working. NotReadyToStart is Assigned. Deviated is the hardest one. It should catch Incompleted instances and anything put on hold. On-hold status probably lives on MobileWorkOrders, not on the instance, so I will gather the TaskSeq values where OnHold is FndBoolean.True and match x.TaskSeq against them. I skip rows with a null TaskSeq before reading .Value. I materialise that set once, rather than querying it inside the predicate. For the two activity filters I cannot find a field that tells work/training apart from administration. They stay on the default, and I will reword its comment to say so, instead of guessing a rule.

The enum's display-name switch also needs entries and resources for all seven new values, so none of them shows its raw enum name. In tests I will check ReadyToStart against the existing fixture, which should give items 1 and 3. I will also insert an Incompleted task and confirm it is the only item Deviated returns.